After the recent namespace reorganisation, the lookup code that writes query results back into form controls no longer resolves its control types cleanly. The unqualified names ComboBox and TextBox probably no longer point only at the Windows Forms controls from inside the Dados namespace, so the build breaks or could bind to the wrong type. The lookup routines should again recognise standard Windows Forms combo boxes and text boxes, select the matching combo item and fill the text as before. Forms that rely on these lookups to fill their fields depend on this.

The lookup routines in this part of Dados take one return object or a set of them and fill each one from a result row in Tmp1. They do this through a chain of TypeOf checks: DateTimePicker, ItemText, ComboBox, RadioButton, TextBox, Control and then CampoVariavel. For a combo box the code calls Visual.Forms.LocalizaItemCombo with the field value and sets SelectedIndex from the result, with -1 as the fallback. For a text box it assigns the value's string to Text. The single-value routine further down uses the same ComboBox/RadioButton test on Valor, which it passes through Numeros.ValInt only for the combo box and through Val for the radio button.

The other files show the reorganisation that causes this. Helper modules now live directly under NORRARA, such as NORRARA.Arquivos and NORRARA.Numeros, rather than under NORRARA.Dados. Calls like ValInt, CDateEx, ArquivoExiste and RecArquivo are now written with their module name. After that move, the bare names ComboBox and TextBox inside Namespace Dados probably resolve ambiguously, perhaps because the project has its own type with one of those names. I still need to look at which type the compiler picks up. Either way, the Windows Forms types are the ones these branches mean, because LocalizaItemCombo takes a Windows Forms combo box.

I will qualify the names as Windows.Forms.ComboBox and Windows.Forms.TextBox, both in the TypeOf tests and in the CType casts. I considered two other fixes. One is an import alias at the top of the file. The other is reordering or adding imports, which would quietly change how every other name in the file resolves. Writing the qualified name at each site is local, explicit and consistent with how the other files now handle their module calls. I leave DateTimePicker, RadioButton and Control unqualified, because nothing suggests they clash.

The order of the checks has to stay the same. The ComboBox and TextBox tests must still come before the general Control branch, or every combo would take the Control path and get its Text set instead of a selected index. In the single-object branch there is no TextBox test, so a text box there still falls through to Control and gets the same Text assignment. In the third routine, SelectedIndex is still set only when Valor is not empty. The index accessors now take Integer through new overloads that pass the value on as Short. The loop index i and the literal 0 should therefore bind to those overloads without any cast in this file.

A test should fill a list of return objects that includes a standard Windows Forms ComboBox whose items include the looked-up value. It should check that SelectedIndex lands on that item, and that it falls to -1 when the value is missing. The same test should check that a Windows Forms TextBox gets the value's text, and that an ordinary Control still gets its Text through the general branch. The single-value routine needs its own combo check, using a numeric string for Valor.